The HomeCtrl talk-message code keeps its "message finished" booleans under a misspelled name ("flug" instead of "flag"). Elsewhere in HomeCtrl, the furniture power star sprite variable is spelled "Hosizontal". These typos make the code harder to search and read. They should be corrected everywhere HomeCtrl uses them, and runtime behaviour must stay exactly the same.

HomeCtrl keeps three booleans, flugEndMsg, flugEndMsgLeft and flugEndMsgCat, that mark when the typewriter text for the main, left and cat speech bubbles has fully appeared. SetTalkMsg, SetTalkMsgLeft and SetTalkMsgCat reset them to false when a new line starts. The per-frame text update sets them to true once iSubLen exceeds the string length. A waiting coroutine breaks out of its loop of up to 40 iterations, each waiting 0.1 seconds, when the flag for its point (0, 1 or 2) becomes true. The "flug" spelling is just a typo. I'm renaming the fields to flagEndMsg, flagEndMsgLeft and flagEndMsgCat, and uiSpriteHosizontalStarFP to uiSpriteHorizontalStarFP.

HomeCtrl is a partial class, so the fields are declared in one file and used in several others. Every use has to be renamed together, or the build breaks. The fields are private, so nothing outside HomeCtrl should refer to them. Still, I'll search the project for any remaining "flug" or "Hosizontal" in case some string or serialized reference uses the old name. Because this is a pure rename, the only thing to check is that the project compiles and the bubble timing behaves as before. The coroutine should still stop waiting once each message finishes, and the star layout should be unchanged.